When a template is loaded, the program picks the view only from the axis along which the points spread least. It cannot tell which way a face points, so a face on the back of a part is treated as a front face and the picture lands on it mirrored. A back face should get the pattern the right way round when seen from behind, and bottom and left faces should work too. Also, when a template picked from the list fails to load, the list still names the failed file, although the old template stays loaded.

Right now the template loader reads the file, collects every corner of every triangle and edge line as one flat list of points, and hands it to ViewDirection.Flattest. That measures the spread along X, Y and Z and makes the thinnest axis the depth: Front on a tie or when Z is thinnest, otherwise Top or Right. Spread has no sign, so a flat face at z = 10 seen from behind gives the same answer as one seen from the front. The pattern is then laid out as if looked at from the front, which mirrors it for anyone looking at the back face. Only three of the six directions exist.

The side a face is on is known from how its triangles are wound. LDraw parts wind them counter-clockwise as seen from the side they face. So I want Coordinates to keep each line's corners together, one array per line. Facing then takes only the triangles, since edges have no winding, and adds up their cross products. The axis where the summed normal is longest, together with its sign, gives the view. I add Back, Bottom and Left with their mappings both ways, and keep the old tie order: front or back first, then top or bottom, then the sides. With no triangles every sum is zero, so nz > 0 fails and the view is Front. The file is still fully parsed before Clear, so a bad line still leaves the current template as it was.

This flips any test file whose triangle happens to be wound toward +Z. The FitTo test's triangle 0 0 0, 10 0 0, 0 10 0 would now read as Back, so I reverse its corner order to keep it a front face.

For the back face, a test should triangulate a 40 × 20 face at z = 10 wound toward +Z. It should check that all output stays at z = 10, that both colours appear, and that every triangle's normal points along +Z with areas adding up to the whole face. It should also check that the image's top-left corner ends up at x = 8, on the right as seen from the front, which proves the pattern is not mirrored. Separately, in the form, a failed load chosen from the combo box should call RefreshTemplateList. The test should then show the combo back on the loaded template's name and the view still front, closing the error box on a timer.